The echo test host accepts an arbitrary service type through its constructor. Real hosts are probably each tied to one concrete service, so the tests don't exercise that shape. Each test host should fix its own service. The rejection test must still check that the error for a service missing from the file names that service.

Right now EchoHost derives from BratatraServiceHost<IEcho> and forwards a Type argument to the base constructor. WcfTests creates it with typeof(EchoService), and AServiceTheFileDoesNotListCannotBeHosted creates it with typeof(UnlistedService). The host class therefore says nothing about which service it serves. That is probably not how hosts are meant to be declared in this framework, and it lets one class stand in for two different setups. I'll give EchoHost a parameterless constructor that passes typeof(EchoService) to the base. I won't keep an optional Type parameter, because that would leave the flexible form in place.

The unlisted case then needs its own host, UnlistedHost, which passes typeof(UnlistedService). The base constructor still takes a Type, so nothing outside this file has to change. The _host field in WcfTests switches to the parameterless EchoHost. The rejection test constructs UnlistedHost inside Assert.ThrowsAny and keeps asserting that the message contains UnlistedService's FullName. That check pins down that the failure comes from the file lookup during base construction, not from some unrelated error.